The treatment fee type enum members are being renamed to clearer names such as InitialFee, PeriodFee and RetentionFee. Code that splits a fee amount across the matching future fees still uses the old member names. It needs to compare against the renamed members so the project builds and fee counts still match the right fee category.

This converter works out how many future fees an amount is spread over. It starts with a count of 1. If the fee type is Initial, Period, an adjustment or Retention and the matching future list on the account is not empty, the count becomes that list's size. The enum members Initial, Period and Retention are being renamed to InitialFee, PeriodFee and RetentionFee. Other classes are already moving to the new names, and the old ones will no longer compile. So I only swap the names here. The branch structure and the fallback to 1 stay as they are. The adjustment branch's condition isn't part of this edit, so I still need to check that it names a member that exists after the rename.

It would be tempting to keep aliases for the old names, but the enum is being cleaned up everywhere, so a straight rename is more consistent. A test should confirm that an account with four future period fees splits 500 into 125. It should also confirm that the count stays 1 when the matching list is empty, so the whole 500 comes back.